The hook setup in the forms manager claims one of its hooks is a "call window procedure return" hook. In fact it is the plain call-window-procedure hook, and its callback reads the matching structure. The code works, but its comments and names describe the wrong hook type and the wrong timing for the synchronous service replies. Anyone who later "corrects" the code to match its name would break message decoding. I want the hook setup and its comments to say what actually happens, with no change in behaviour. The same pass should tidy a few misspelled or misleading names nearby.

Today the manager installs two hooks using values from WinAPI.CustomHookCodes. CustomGetMessage is 3, and CustomCallWndProcRet is 4. The enum's own summary admits that FormsManager reads the hook's lParam as CWPSTRUCT, which is what WH_CALLWNDPROC (4) passes. So the hook really is WH_CALLWNDPROC, not the return variant. OnWndProcHookCallback marshals lParam into a CWPSTRUCT and switches on its message. Several comments repeat the wrong idea: the one on the hook installation, the receiver window comment, and the note in the min/max adjustment path. The one on the hook installation says the hook sees messages after the target has processed them.

That is the real problem. The name invites a "fix" to the true return-hook code, and that hook delivers a different structure. The CWPSTRUCT decoding in the callback would then read the wrong fields. The comment about when replies are written also matters. The service commands (SendMaxRect, SendRegionReservedArea, CheckRegionExists) depend on the hook running inside SendMessage, so it can fill the lParam block before the caller reads it back. With WH_CALLWNDPROC that happens before the receiver's window procedure runs. The receiver ignores these commands, so the order against its procedure does not matter. What matters is that the reply is in place before SendMessage returns.

I could keep the enum and just rename its member. But the enum only restates two standard Windows hook identifiers under invented names. I'd rather install the hooks with constants named after the real identifiers, WH_GETMESSAGE and WH_CALLWNDPROC, from the Integers class, and remove CustomHookCodes entirely. I still need to check that Integers defines both constants with the values 3 and 4, and add them if not. Then the numbers passed to CustomHook stay exactly the same, and behaviour does not change. Once the enum is gone, I need to search for any other users of it.

While I'm here, I'll fix the names that make this code harder to read. LifeTimeSecound becomes lifeTimeSeconds. _regions loses its underscore so it matches the other private fields. The sTruct local becomes cwp. The host collection's AddHost(hwnd, visible) is misleading, because passing false removes the host. Its own doc comment says it adds when visible is true and removes when false. I'll call it SetHostVisible. That touches the enumeration loop that seeds the collection and the two calls in the WM_WINDOWPOSCHANGING handling. I also want to simplify CheckRegionExists by dropping the exists temporary and returning param.Exists directly. That is fine because param is a managed copy made by PtrToStructure before FreeHGlobal runs.

Edge cases are mostly about not changing anything by accident. The hook type values must stay 3 and 4. The WM_SIZE test against SIZE_MAXIMIZED, the low-word checks on WM_ACTIVATE and WM_NCACTIVATE, and the SWP_FRAMECHANGED skip all stay as they are. The receiver still gets the desktop as parent and its reply path through the hook. Renaming AddHost has to cover every caller, or the build fails, which is at least loud.

A test should pin down that a synchronous CheckRegionExists call against the receiver returns the Exists value the hook writes. That shows the reply lands before SendMessage returns. A second test should cover SetHostVisible: calling it twice with true keeps a single entry, calling it with false removes the entry, and calling it with false for an unknown handle is a no-op. A check that the installed hook types equal WH_GETMESSAGE and WH_CALLWNDPROC would guard against a future "return hook" mix-up.